Each test class in the game's test suite builds its own log buffer and its own helpers for starting a fresh run: opening the garage with the tutorial skipped, launching through the language screen, and tapping and waiting. The copies have drifted. Some clear the log on a new run and some do not, and the race helpers keep their log in a static field. I want one shared way for every test to start a run, boot into a scene or the garage, read what the game logged during that run, and tap things on screen. New tests should then get the same behaviour without copying setup code.

Right now StoreTests has its own instance StringBuilder, log. Its OpenGarage helper calls Player.NewRun on the run's PrefsFile, points EngineHost.Log at that buffer, sets Tutorial_HasSkipped, applies the optional saved prefs, boots scene 2 and runs three frames. ServicesTests has near copies: a NewRun that always calls savedPrefs, a Launch that goes through the boot scene and the EnglishBTN tap, and its own TapAndWait. Race keeps a static log that it clears in Start before booting the map. That makes three slightly different recipes for the same thing.

The cause is simple. The log and the run setup belong to the run, but GameRun only owns the prefs file, so every caller rebuilt the rest. I'll give GameRun a public Log StringBuilder and layer the setup on it. NewRun(savedPrefs) starts the player, clears Log, hooks EngineHost.Log and applies the prefs. Open(scene, savedPrefs) adds the boot. OpenGarage wraps the prefs so the tutorial is skipped, opens scene 2 and runs three frames. LaunchToGarage keeps ServicesTests' route through EnglishBTN, including clearing Log after the first second so it holds only what the garage's launch did. The small screen helpers (Tap, TapAndWait, Shown, TextMesh, Text) go in a static OnScreen class that tests import with using static. That also lets Race drop its private Text.

I could have moved the helpers into a shared base class for tests. I'd rather keep GameRun as the single thing a test creates in its using block. It already owns the temp prefs file and its disposal, and the log has the same lifetime. Race, which is a static class and can't inherit anything, just remembers the current run and reads its Log.

There is one behaviour change to watch. StoreTests' helper never cleared its log, so the infinite-fuel test, which opens the garage twice, used to keep the first run's lines. With NewRun clearing Log, the second open starts empty. That test only checks item.Bought afterwards, so it should be unaffected. The ServicesTests ad test used to boot scene 2 and wait two seconds. Through OpenGarage it now also runs three frames first, so the visit count and the interstitial check still need a look to confirm they hold. The SmartIAPAgent test deliberately doesn't skip the tutorial, so it should call plain run.NewRun() and Player.Start(), as it does today. I also need to check that no class keeps a local Tap or Text that would shadow the imported OnScreen ones with a different signature. StoreTests still has its own Tap overload taking a button, and it only calls Player.Tap directly with strings, so that probably stays fine.

Beyond these three files, the other test classes that rolled their own log or boot helpers need the same treatment. Those are probably the battle, hazards and match-end tests, which go through Race. Every assertion on log text switches to run.Log.ToString(), or to Race.Log.

The existing assertions are what should stay pinned down. The purchase-request and "Exception:" checks in the purchase test, the restore and OpenURL lines, the IAP refresh line, the score report and leaderboard lines, and the interstitial request all now read the shared log. If they pass unchanged, the log is hooked up and cleared at the right moments. Race.NoException reading the current run's Log covers the race side.